The Excel export test only drives the member statistics window and its own Excel button. The general record grid, whose Excel button serves the table windows such as the Logbuch, is not checked at all. I want the test to open the Logbuch grid as the main window does, export it with CSV switched off, and compare the new sheet with the grid: the headline, the column names and every value. Cells holding text that reads as a number, such as a postcode with a leading zero, land in Excel as numbers, and the test must accept that instead of failing on it.

Today TestStatistikExcelButtonWritesGridToXlsx seeds three members through the private AddMembers helper. That helper opens an ADODB recordset on Mitglieder and writes Nachname, Vorname, Postleitzahl and a fixed Eintritt date. The test then shows frmStati_Mitgl, clears checkCSV, clicks btnExcel1 and waits for a sheet named "Mitgliederstatistik". It checks that the headline cell starts with the form's caption, and that each header and each cell matches dgridStatistic as text. That covers a single specialised form. The grid control that many table windows share goes untested, even though its btnExcel is probably the export path users reach most often.

I will point the test at that shared grid and use the Logbuch, because I can fill it without touching member records. Two LogbuchWrite calls are enough: an "N" entry for Müller with an empty old value and "Bonn" as the new one, and a "K" entry for Schmidt changing Postleitzahl from "07743" to "53111". I open the window the way the menu does, with CallMain("Logbuch", "Logbuch"), and take the last open frm_RecordsGrid. Everything after that goes through Frm.MyGridRecord: checkCSV, btnExcel, DataGrid and MyHeadline. The sheet to wait for is now "Logbuch". Once the member seeding is gone, AddMembers has no callers, so I drop it. CellText and WaitForSheet stay as they are.

The headline check becomes stricter. Earlier it compared only a prefix of the cell against the form's caption. Now the whole of cell (2,1) must equal MyHeadline, which is what the grid itself uses. I prefix it with "" so that a headline of Nothing compares as an empty string and does not throw. The comment about the layout still holds: headline in row 2, column names in row 3, values from row 4 down.

The value check needs care. The old value "07743" is text in the grid, but the exported cell is typed as a number, so it reads back as 7743 and a plain string comparison would fail on the lost leading zero. This follows Excel's own behaviour, and the test should document it rather than fight it. So when the cell's DataType is XLDataType.Number, I convert the grid text with CDbl and compare it against GetDouble. Every other cell keeps the existing CellText comparison. An empty old value stays text, since Want is "" and the cell is not numeric, so it never reaches CDbl.

One risk remains. CDbl follows the current culture, so a decimal grid value could convert differently from what Excel stored. The Logbuch rows I seed contain only whole numbers and text, so that does not come up here. Date columns probably still pass through CellText as before, but that is worth a quick look.

The test should pin down four things: the grid has rows at all ("log rows"), the headline matches in full, each column header matches, and each cell matches either as a number or as text. I also print the grid row count in the debug line before the click. If the Logbuch window opens empty, that output makes the cause visible instead of the test simply timing out while waiting for the sheet.